When a merge hits a conflict on a row that has been deleted on one side, the row copied into the conflict-here or conflict-there collection comes out without its real values. Conflict records for deleted rows should keep the data the row held before deletion, so users can see and settle the conflict. This matters across every DAL entity that copies conflicts this way.

Right now each conflict-copy loop walks `es.Meta.Columns` and calls `SetColumn(cd.PropertyName, ddd.GetColumn(cd.PropertyName))` on a record freshly added to the conflict collection. For a row marked deleted, `GetColumn` does not give back the row's values: the current version of a deleted row is probably not there to read, so the copy gets empty data or fails. The last values the row held are still there as the original version, which is what `GetOriginalColumnValue` returns. So I branch on `ddd.es.IsDeleted`. Deleted rows take the original value and all other rows still use `GetColumn`, so added and modified rows keep copying their current edits.

I could skip deleted rows, but then the conflict would be lost. The same loop is pasted into many DAL classes, once for the "here" side and once for the "there" side, so I apply the same one-line fix in every one of them and should sweep the rest of the project for any copy I miss. A test should delete a row on one side, modify it on the other, and check that the saved conflict record holds the pre-delete values. It should also check that a plain modified row still copies its current values.